The equipment stat-bonus table (`equ_up_stat_tbl`, equipment 100–304) is built by a one-line LINQ expression at field initialisation. The table is meant to hold per-item percentage boosts to HP, MP, strength, stamina, magic and speed. In that form, nobody can see which row is which item or give one item a bonus without rewriting the whole expression.

I want it written out as a plain literal table, one row per equipment number, grouped so an item's row is easy to find. Nothing about the data should change: every entry stays zero, with the same number of rows, the same eight columns and the same indexing. This also takes the LINQ dependency out of a static data declaration.

Right now `equ_up_stat_tbl` is created with `Enumerable.Range(0, 205)` projected through `Select` into `new short[8]` and then materialised with `ToArray`. The result is 205 independent zero-filled rows of eight shorts. The comment says the first index is the equipment number minus 100, so the rows cover equipment 100 through 304. The columns are HP, MP, strength, stamina, magic and speed, plus two unnamed slots, 6 and 7. Other tables near it, such as `map_monster_lv_tbl` and `slv_late`, are plain array literals. This one is the exception.

The trouble is that it is hard to maintain. A data table that designers will eventually fill in per item should look like a table. With the generated form, giving item 215 a speed bonus means replacing the whole initialiser. The LINQ calls in a field initialiser also pull `System.Linq` into what is really static game data, and that is probably worth avoiding on whatever runtime this ships to. It is also out of step with the surrounding declarations.

I'll write it as a jagged array literal. Each line holds ten `new short[8]` entries and carries a trailing comment giving its equipment range: 100-109, 110-119, and so on up to 290-299. A final short line holds the five entries for 300-304. That is 200 plus 5, so 205 rows, which matches the current `Range(0, 205)` exactly. I considered a rectangular `short[,]` array, which would be more compact. I rejected it because callers index the table as `[i][j]` and would all need changing. Keeping `short[][]` means no call site changes. Writing every row as literal numbers like `{0,0,0,0,0,0,0,0}` is also possible, but it would be far noisier while everything is still zero. `new short[8]` keeps the lines readable, and any single row can later be swapped for an explicit initialiser.

Edge cases I need to watch:
- **Count.** An off-by-one in the hand-written rows would shift nothing but would cause an index-out-of-range for equipment 304 if a row went missing. The decade comments make that easy to audit.
- **No shared arrays.** Each row must be its own array and not a reused reference, so a later non-zero row can't leak into others. Separate `new` expressions guarantee that.
- **Trailing comma.** The comma after the last element is legal in a C# array initialiser.
- **Wider LINQ use.** I still need to check whether anything else in this partial class relies on `System.Linq` before deciding whether any LINQ reference can go away entirely.

A test should pin down four things:
- the outer length is 205;
- every row has length 8;
- every value is zero, so no stat bonus is applied to any equipment yet;
- no two rows are the same array instance.

It would also help to check one lookup at each boundary, equipment 100 and equipment 304, through whatever accessor subtracts 100. That confirms the indexing convention survives the rewrite.